The beam helpers GetB, FlipFacingIfNeeded and FlipFacing can only be called as static utilities, e.g. GetB(beam), which reads awkwardly at call sites. Callers want to write beam.GetB() and beam.FlipFacingIfNeeded() fluently, the same way as the other element helpers being converted across the codebase.

Right now GetB (both overloads, including the one with the out isFromTypeParameter flag), FlipFacingIfNeeded and FlipFacing are plain public static methods. They take the Element or FamilyInstance as their first argument. Their behaviour is fine: GetB returns 0 for a null beam, and FlipFacingIfNeeded reports whether the beam ends up flipped while ignoring rightDir. The only problem is ergonomics. The same pass is turning other helpers into extensions too, such as the document NewFamilyInstance overloads and SetTopSlope and GetFaceOffset, so these should match.

The smallest fix is to add `this` to the first parameter. Existing static calls such as GetB(beam) still compile, so no caller breaks, and bodies stay as they are. I need to check two things. The enclosing class must be a non-generic static class, or the `this` modifier will not compile. I also need to look for another GetB or FlipFacing extension on Element elsewhere that could make a call ambiguous. Calling an extension on a null reference is allowed, so the null guard in GetB keeps working. A test should call beam.GetB() and GetB(beam) and get the same value, and get 0 for a null element.